In the garage, a player who taps an item in the shop or assembly list and then switches to a gamepad cannot confirm that item with the A button. The press should act on the item the touch selected: in the shop it should open the buy-part box, and in assembly it should equip the part. Separately, choosing a car class should show that class's first car as well as its owned count.

The fix lives in the UI code, and I want tests that pin the user-visible result there. For the pad, I will reproduce the mixed-input path. The test gives the player money and car 101, adds part 100, and opens the garage. It clicks through the screen, tab and item as touch, sets UICamera.currentScheme to Controller, and then presses and releases the same item. In the shop, the box title must be MSG_BUY_PART_TITLE and SaveData.Instance.IsInUse(0) must stay false. In assembly, no box must open and IsInUse(0) must become true. I write one theory with both rows so the two screens cannot drift apart. Sending the press on the item itself, and not only on whatever the pad thinks is focused, is the point: the pad must respect the selection that the touch made.

For the class button, the existing test only checks the "1 / 6" owned count after BtnClassD. I rename it and also assert that CarName reads PYTHON, so that selecting a class must move the view to that class's first car. A matching check on LabelCarName belongs in the shop-side test as well.